The wrapper for the print-copy window cannot be built from an inspector, so the copy's window is never watched and never closes itself after printing. Closing a wrapper also has to remove it from its list and release its Outlook window.

Today PrintInspectorWrapper has no constructor that takes an inspector and the Connect parent. Nothing numbers it, stores the window or subscribes to that window's command bars, so the print copy that ProcessAndPrint opens is never tracked. Close calls Finalize, and the class does not override it, so Close probably does nothing useful: the wrapper stays in its collection and keeps its Inspector reference. I will add a constructor that bumps printinspectorIDCounter, keeps the parent and inspector, and hooks CommandBars.OnUpdate to myCommandBars_Update. That handler closes the window when it is the active one.

I will override Finalize so Close removes the wrapper through RemovePrintInspectorFromCollection, drops myInspector and calls GC.SuppressFinalize. That way the collector does not run it a second time. InspectorWrapper and ExplorerWrapper follow the same pattern, which keeps the three wrappers consistent rather than adding a separate Dispose path. A test should check that an update while the print window is active closes it and empties the list.